Device port numbers are typed as bare literals (8000 for projectors, 5888 for WPS, 4660 for monitors) throughout the model-name probe, identify and power on/off code. Readers cannot tell what each number means, and a port that has to change means hunting down every copy. Each port should be defined once under a meaningful name, and device behaviour must stay exactly the same.

Today the model-name probe starts several reads against the same IP. AyncReadByCommand goes to 8000 and 5888 with the same ZallaRo command, and AsyncRead goes to 4660. The identify and power on/off paths repeat those same three numbers, including a ternary that picks 8000 or 5888 depending on Util.IsProjector. Nothing is wrong on the wire. The problem is that the meaning lives only in nearby comments, and the numbers are copied across files. I'll give each port one named integer constant: TCP_CR for 8000, UDP_WPS for 5888 and TCP_ASCII for 4660. The names say which protocol each port speaks, which helps more than naming them by device.

They must be plain int constants and not an enum. The ternary assigns into an int port, and the MdaCommand methods take the port as a number, so an enum would force casts at every call. The LCD call on 5040 stays a literal for now and still needs a follow-up. Other call sites in files I haven't touched probably still use the old literals and need a search. A test should pin the three constants to 8000, 5888 and 4660, so that tidying up can never quietly move a device to another port.